The doors-and-keys part of the sample level has no fence to vault, no yard that switches on the level's navmesh collider, no lava pit, and none of the collision filters. As a result, the components that handle these (barrier tagging, navmesh collider triggers, instant death, ignoring or destroying colliders by tag, layer or name) never appear in a built level. Their tests have to assemble scratch copies in empty space instead of exercising what a designer would actually place. I want these pieces built into that area of the level west of the start, so the tests can drive the real level layout.

Right now the builder places the bunker door with its radio, the armory and store doors with their card and crowbar, the card trigger, a jump pad, a ladder, and the cave with its two portals. Nothing in it exercises barriers, the navmesh collider trigger, InstantDeathCollider, or the collision-filter components. The door tests make up for that by building their own kinematic filter bodies near the origin and their own death pit at y = -20. Those copies drift from how a level really holds these things, and they never touch LevelStatus. I'd rather the level carry them and the tests call Level(...) and aim balls at known coordinates.

I'll add two pieces next to the cave. The first is a yard at (-80, 0, 8): a fence block tagged Barrier, a navmesh collider object that starts inactive, a yard zone 6 m north carrying NavmeshColliderTrigger, and a lava zone 16 m north carrying InstantDeathCollider. The navmesh object has to be assigned to LevelStatus.navmeshCollider, so I look up the LevelStatus object by name. That means the yard must be built after LevelStatus exists. This probably holds because the level sets up status before the builders run, but it is worth a check. Both zones go on layer 2, ignore raycast, so shots and line-of-sight checks pass through them, like the other trigger zones.

The second piece is the filters at (-120, 2, 40). I'm moving the test's Filter helper into the builder unchanged: a kinematic rigidbody, a solid 0.5×4×4 box, and a wider 3×4×4 trigger. The wire fence gets IgnoreCollisionByTag and IgnoreCollisionByLayer, with the layer mask taken from AnimalsBuilder.layer rather than a bare 9, so the fence and the test agree with the animals. The scrap chute sits 20 m north and gets DestroyObjectByName for "Scrap" plus DestroyOnTriggerEnterByTag. Keeping a single Filter helper in the builder, instead of one in the tests and one here, avoids two diverging copies.

Placement matters. The yard's lava runs from roughly z 23 to 25, and the test drops crates at z 24 around x -81, which falls inside the 4 m width. The filters face west, so balls rolling east from x -125 hit the trigger first. The fence's solid wall is at x -120, which gives the assertions their thresholds: pass-through means x > -119, and blocked means x < -120. I need to make sure none of this overlaps the ladder at (-70, 0, 8), the cave, or the explosives area further west.

The tests should pin four behaviors. Tagged and animal-layer balls pass the fence, and an untagged one stops. A "Scrap"-named ball and a "Thing"-tagged ball vanish at the chute, while an ordinary rock is stopped and survives. Things falling into the lava die. The header comment also needs updating to list the yard and the filters.